The market-depth columns (quantity, price, broker, time) create new brushes every time a data row is painted and never release them. This leaks GDI handles on a constantly repainting grid. Each row's paint should free the brushes it creates once it is done drawing.

In the quantity column's paint loop, each data item gets a fresh SolidBrush, dataItemBGBrush, built from mDDataItem.BackColor and used for FillRectangle. It also gets an itemTextBrush used for DrawString of the formatted quantity. Neither is disposed. On a depth view that repaints often, that piles up native GDI objects until the finalizer catches up, or the process hits its handle limit. The price, broker and time columns share the same pattern, so I am fixing all four the same way.

I call Dispose right after each brush's last use. The background brush is disposed after FillRectangle, before the horizontal-grid separator is drawn, and the text brush after DrawString. A using block would be tidier and would also cover exceptions, but explicit Dispose keeps the existing structure untouched. Where itemTextBrush comes from still needs a look: if it were ever a shared or cached brush, disposing it here would break later rows. In the broker column the text brush must be disposed outside the null/empty check, so it is freed whether or not anything is drawn. A test should paint many rows and check that the GDI object count stays flat.